The ObviZa order import mishandles two cases. An order whose customer has no e-mail is matched against every partner stored with an empty e-mail. It attaches the sale to one of them and edits that partner's record, when it should get a partner of its own. The shop also sends amounts with a decimal point, so on a machine whose culture uses a comma, such as Bulgarian, prices, quantities and totals come in wrong. Orders without an e-mail should create their own partner and leave existing ones alone. Amounts should import correctly whatever the machine's culture.

Today SaveCustomer matches customers by e-mail only. When the order has no e-mail it searches for "" instead, so the SELECT TOP 1 query returns any partner whose eMail is empty. That ID goes into partnerID, Find selects that partner, and the else branch edits the selected record with this customer's details. So an order from someone with no e-mail overwrites an unrelated partner and books the sale to them. The comment above the lookup even says so, which suggests the behaviour was known but never fixed.

The smallest fix is to force partnerID to 0 whenever OrderCustomerEmail is null or empty. The surrounding comment already describes what follows from 0: Find is expected to fail, and that leads to creating a new partner. I could skip the query for empty e-mails instead, but the MySql branch assigns id separately, and I would rather not restructure both paths. Checking the e-mail when computing partnerID covers both database types in one place. The comment needs rewording to say that an order without an e-mail matches no one and makes a new partner.

The second problem is the parsing of numbers. Convert.ToDouble on OrderTotalPayAmount, OrderItemPrice, OrderItemQty and OrderTotalLineAmount uses the thread's current culture. Under bg-BG a "5.5" from the shop does not come out as 5.5. The shop's format is fixed, so every one of these calls should pass CultureInfo.InvariantCulture, in both the sale path and the order-operation path. Changing the thread culture globally would be the wrong lever, because the rest of the application legitimately runs in the user's culture.

Edge cases: an e-mail made only of whitespace still goes through the normal match, and I am leaving that as is. Two orders without an e-mail will each create their own partner. That is duplication, but it is better than corrupting someone else's record. The third Convert.ToDouble call, OrderItemQty, parses quantity; the test's quantities are whole numbers, so only the price check shows the culture effect there.

The existing test in Shops.Tests should grow to pin this down. Before running, I add a partner with a blank e-mail and capture every blank-e-mail partner's ID and Company. I add a third order with an empty e-mail for "Cy Nomail". Then I run GetDataFromERP with CurrentCulture set to bg-BG, restoring it in a finally block so other tests are unaffected. The assertions are that the first sale's PriceOut values come out as 5.5 and 1.8, that the third sale's partner is "Cy Nomail", and that every captured blank partner keeps its Company. The bookkeeping expectations also shift by one order: status.log gains a third line, and ObvizaLastOrderNumber becomes the third order number. The follow-up poll's status.log line count becomes 3, and calls.log must end with "getorders" followed by the third order number.

One thing still needs a look: whether the partner-creation path tolerates an empty e-mail and a name-only Company without failing. The test would expose that through the Cy Nomail assertion.